The calendar's per-view settings classes do not agree on how they reach the owner's current theme. The resource view settings read it one way, the timetable settings another, the week range and month settings yet others. Each also listens to a different owner event to re-point its style cascades. This makes theme fallback and re-cascading hard to follow, and easy to break when the theme switches. Every settings class, the resource view settings among them, should resolve unset values and cascade styles from the same single theme source. Resetting the resource view should also reset its three timelines consistently.

Right now the resource view settings class gets its theme through Owner.GetRuntimeTheme() everywhere. It does so in the constructor, where style and weekendStyle cascade from ResourceViewSettings.Style and WeekendStyle. It does so in OnCalendarThemeChanged, in the Style and WeekendStyle setters, and in every getter that falls back to the theme when the local field holds its "unspecified" sentinel: -1, -2 for headerSpacing, an enum's Unspecified value, a TimeSpan with -1 ticks, or null for rowTitleFormat. The class already subscribes to Owner.ThemeChanged, so its event wiring is fine. Only the accessor differs from what the other settings classes are moving to.

The underlying problem is that each settings class grew its own path to the same thing. The timetable settings use GetResolvedStyle() and StyleChanged. The week range settings use GetRenderer() and WeekRangeSettingsChanged. The month settings use Layout and LayoutChanged. With several accessors, it is not obvious they return the same object, and a theme switch can leave some cascades pointing at stale styles. I want one internal accessor, ThemeInternal(), used everywhere, with ThemeChanged as the one re-cascade trigger. For this class, that means swapping GetRuntimeTheme() for ThemeInternal() at each call site and changing nothing else about the lookup.

I could keep GetRuntimeTheme() as a thin alias and leave this file alone. But the point is that a reader sees one name across all settings classes. An alias would keep the ambiguity alive, and the other classes are converging on ThemeInternal() anyway. I also considered caching the theme in a field at construction. That would break as soon as the theme changes, because the getters read the theme live on every access. Keeping the live call preserves that behaviour.

In Reset, the three timelines are cleared with Defaults(). The timeline settings probably expose their reset under the name Reset now, matching style.Reset() and weekendStyle.Reset() a few lines above. So I call bottomTimeline.Reset(), middleTimeline.Reset() and topTimeline.Reset(). I still need to check that this method clears every timeline field back to its unspecified state, as Defaults did, and raises change notifications the same way.

Edge cases are mostly about Owner being null. Those branches stay as they are: plain styles with no cascade, and hard-coded fallbacks such as 2 timelines, a scale of 100, a lane size of 26, a one-day scroll step and "t" for the row title format. OnCalendarThemeChanged still nulls generalFormat, so RowTitleFormatBuffer rebuilds from the new theme. The Style and WeekendStyle setters still detach the old style's cascade before attaching the new one to the theme. The other settings files need the same sweep, including switching their subscriptions to ThemeChanged. The month settings constructor passes Owner rather than owner to its base and should be corrected while I am there. Any remaining callers of the old accessors elsewhere still need a look.

A test should pin down three behaviours. With an owner and no local values, each resource view getter returns the theme's ResourceViewSettings value. After the owner's theme changes, style and weekendStyle resolve unset properties from the new theme and the row title format is rebuilt. After Reset, the three timelines are back to their defaults. A check with a null owner should confirm that the hard-coded fallbacks are unchanged.